When one order item in a DTA order holds tickets for several people, every ticket should become its own sale, with its own gate control number, while the payment still covers the whole order. Today this only holds for two tickets. With three or more, the tickets after the first are kept together and not handled one by one, so sales, gate numbers or permission records probably go missing or are wrong. The integration should sell each ticket separately for any quantity. Sale and payment totals must agree, no permission may be left without its ticket, and every ticket must be marked as integrated.

In GSaleGenerator, the loop over OrderItem.TicketItems leaves the first ticket on OrderItem. Each later ticket gets OrderItem2's OrderItemID, is added to OrderItem2.TicketItems and is removed from OrderItem. With two tickets this gives one ticket per item, which is the case the current test covers: Anna Berg's two day passes, the second one reassigned to Carl Weber. With three tickets, OrderItem2 ends up holding two tickets, so it no longer stands for a single ticket. The loop also keeps enumerating a collection it has just removed an item from, which is fragile.

My fix is to move only one ticket per pass and then leave the loop with Exit For. OrderItem2 is then always one copy carrying exactly one ticket. The split is probably applied again to whatever is left until each item holds one ticket, and I need to check the surrounding code to confirm that. I prefer this to building all the extra items inside one enumeration, because it changes the least and stops changing the collection while iterating over it. I also update the comment so it matches: only the next ticket moves.

The test has to pin down the three-ticket case. I raise OrderItem 31 to quantity 3 and the Order total to 105, and add TicketItem 313 for the new contact Carl Weber with its own identification and permission serial. The first two tickets stay with Anna.

The expectations are:
- three type-0 SOperation rows of 35 each for DTA3, with gate numbers 4581, 4582 and 4583;
- type-0 amounts and type-2 payment amounts each summing to 105, so the one payment matches the split sales;
- no Permission row in GSDControl.mdb with an empty TicketItemId, since a ticket lost during the split would probably show up there;
- all three TicketItem rows carrying the right contact, ticket number and IntegrationStatus 1.

Sales.Reinstall in the Finally block still restores the data afterwards.